The lane-strip screen loads a lane's Aforo transactions by pasting the combo box value straight into the SQL text. The value should go to the database as a query parameter instead, like the other queries that are moving to parameters.

Today CargarTira builds "select * from Aforo where CarrilID=" plus Val(cboCarril.Text) plus the ordering by Fecha. So the number is turned into text and spliced into the statement. ObtenerFuenteDeDatos in Negocio now takes a ParamArray of SqlParameter and adds them to the adapter's SelectCommand. Existing single-argument callers still compile, so I can move this screen over on its own. I use a named @CarrilID marker and pass a SqlParameter, which means importing System.Data.SqlClient here.

I keep Val(cboCarril.Text) as the value so behaviour stays the same. Text such as "3 - Norte" still yields 3, and empty or non-numeric text yields 0, which probably matches no lane. Val returns a Double, so the parameter's type is inferred from that. CarrilID is probably an integer column, and that still needs a look. A test should check three things: a chosen lane fills dgvTira with only that lane's rows ordered by Fecha, a blank combo goes to the Else branch, and the results match what the screen showed before.